When the user switches dates quickly, an older daily-progress render can finish after a newer one. It then overwrites the stored progress and the displayed card with stale data. Only the latest selected date's progress should be stored and shown, so the screen matches what the user picked.

Today a new render cancels the previous tokenSource and creates a new token. That token only reaches Task.Factory.StartNew. Cancelling therefore only stops a task that has not started yet. Once the body runs, it reads goals, assigns this.dbProgress, builds a FlowerProgress and posts a UI update. That update replaces the card even if a newer date's render has already completed. The existing comment admits this. The real cause is that the body never looks at its token.

I capture the token in a local ct so the closure keeps its own token after the fields are reassigned. I load the daily progress into a local variable and return before touching this.dbProgress if ct is cancelled. The UI callback also returns early on cancellation, next to the existing FragmentManager null check. A cancellation can land between posting and running, so checking in both places matters. The same fix belongs in the weekly chart renderer, and I update its comment too. A test should start two renders back to back with a slow first load. It should assert that the final dbProgress and card reflect the second date.